The editor still reads collision from a static grid on TopDownMap instead of from the map being edited, and passes a shared collision list into the tile overlay drawing. The collision overlay and lookups should come from the current map's own data. Undo of a dev-note move should match the note's current location-adjust call.

Today the collision overlay loop checks TopDownMap.layerDepthCollision[j, i, layerDepth] against -1 and hands that static value to CollisionPicker.DrawCollisionForTile, together with TileInfo.CollisionList. That ties the drawing to a single global grid, not to currentMap, which the loop already uses for its bounds and tile size. I want to read currentMap.layerDepthCollision instead. The nearest-free-tile search in the other file needs the same switch to GameStateGameModeEditor.currentMap. DrawCollisionForTile probably no longer takes the collision list, so the call drops that argument. I still need to check that every other caller of it is updated the same way.

Undoing a dev-note move currently passes deltaMoveChange as a single value to AdjustLocation. I'll pass its X and Y separately, because AdjustLocation is probably taking two ints now. A test should load a map, set one collision cell, and check that the overlay draws only that cell. It should also check that undoing a move puts each note back by the inverse delta.